The example host program for MC_Shared can only open forms that have a parameterless constructor. It cannot open Telerik reports at all. Many of the library's forms and reports need arguments, and some need a data table. So most of the screens cannot be tried from the command line. I want the program to open either a form or a report named on the command line. It should build the object from the arguments given after the name, and a table argument should be given as a select statement that reads it. That way every screen can be exercised against real data.

Right now Main looks up "MC_Shared." plus the first argument in the library assembly. If that type is a Form, it creates it with Activator.CreateInstance and runs it, so only no-argument forms work. Reports derived from Telerik.Reporting.Report fall through to the Class.Member path, which is the wrong place for them. A type that needs arguments fails on creation. The member path already turns command-line text into parameter types through ToValue, which handles enums and then Convert.ChangeType, so converting the arguments is mostly solved already.

I will widen the type check to accept Report types too. I will pick the constructor whose parameter count equals the number of arguments after the name and convert each argument with ToValue. A form then goes to Application.Run as before. A report goes through the existing ShowTelerikReport helper, and I run the message loop on the single open FrmTelerikReportViewer. That assumes ShowTelerikReport opens that viewer without blocking, which I still need to confirm. DataTable parameters can't come from Convert.ChangeType, so ToValue gets a branch that fills a table through SqlDataAdapter. The text becomes the select, and the connection string comes from StartupRoutines.DB.ExposeDbCnString, the same database the --data file targets.

Matching only on parameter count is a simplification. If two constructors share the same count, First takes whichever comes first in reflection order. If none matches, First throws. I accept that in an example program, but I should check the forms I care about for overloads. A select that fails or returns no rows surfaces as an exception or an empty table. The header comments need updating to describe reports, arguments and table selects. A test should open a no-argument form exactly as today. It should build a form with typed arguments, including an enum. It should pass a DataTable built from a select and check its row count. And it should show a report in the viewer.